When a database restore through gbak ends with a non-zero exit code, the cleanup afterwards still deletes the backup file the restore was reading from. A failed restore should keep that backup file on disk so the data is not lost and the restore can be retried.

Once gbak exits, the handler looks at exeProcess.ExitCode. On success it does mode-specific work, and the comment notes that the restore source was already deleted in that branch. After that, a final cleanup block deletes backupFile unless the mode is DO_BACKUPONLY. On a non-zero exit there is no callback and no message, so a failed DO_RESTORE falls straight through to the delete. That deletes the only copy the user was trying to restore from, which is probably the worst result a failed restore can have.

My fix is to widen the early return so it also skips the delete when mode is DO_RESTORE and the exit code is non-zero. A failed DO_BACKUP still removes its partial temporary file, and a successful restore behaves as before. I also update both comments to match. A test should run a restore that fails and check that the backup file still exists, then check that a failed backup still deletes its file.